The attachment type that the file-system attachment handler and its neighbouring classes work with has an unreadable name. It shows up in return types, parameters, loop variables, constructor calls and the qualified name of its nested location-type enum. That makes every signature dealing with attachments hard to read, review and search for. I want this type to have a clear, descriptive name everywhere it is used, across all the files that touch it. Behaviour must stay exactly the same: same listing, ordering, filtering, deletion and creation of attachments.

Today this handler uses one attachment type throughout. The folder-listing method returns a list of it: it returns an empty list when the lookup fails, and otherwise sorts by Position, then Name, keeping only entries whose Location starts with the folder path but is not equal to it. The override that takes a location type, the brain-level and thought-level cleanup loops, the request-processing method that builds new attachments from a source with a nine-argument constructor, and the method that looks for a specially named attachment through a nullable local called `found` all use it too. The location-type enum is nested inside this type, so even a plain `.Brain` or `.Thought` is written through the unreadable outer name.

The problem is only legibility. The logic is fine, but a reader cannot tell at a glance that `____xxxx__xxxxxx_x__x_xx` is the attachment record. It sits right beside several other equally opaque type names. I will rename it to `AttachmentEntity`. That states what it is, and it reads well in the qualified enum form `AttachmentEntity._x__x__xx_x_x___xxxx__`.

I could add a per-file using alias instead, but that only helps the file that declares it. Every other file would still carry the old name, and the type's own declaration would stay unclear. A real rename of the type is the only way to get one name everywhere. I am deliberately leaving the nested enum's name and its members alone for now. Renaming that at the same time would widen the change and make it harder to check that nothing else moved. The other member names and cast targets in this class also stay as they are, including the `_xx_xx__xxx____xxx__x` cast used to reach `Id`. The rename does not change inheritance, so those casts stay valid.

The declaration itself has to change, and so does every reference in other files. The shared attachment helper class has public methods that take it or lists of it. The note-writing partial class uses fully qualified names through its namespace path for the local, the constructor and the enum parameter. The dialog code calls a lookup that returns one. Several methods here are overrides, such as the one taking the location type and the cleanup methods. So the base class `__xxxxx_xxx__x_x_xxx_xxx` must be updated too, or the signatures stop matching. I also still need to check whether anything refers to the type by its string name, through reflection, serialization or a persisted type name. A compile-time rename would not catch that.

Edge cases are few because the rename is purely mechanical. The nullable annotation on `found` has to carry over. The generic arguments `List<...>` in the return type, the local declaration and the `new` expressions must all change together. The `foreach` element types over `result.Data.Attachments` must match the element type of that collection after the rename. The encoded string arguments passed to `DecodeString` stay untouched.

For testing, the main check is that the whole solution builds with no leftover references to the old name. Beyond that, existing behaviour should be pinned down. The folder listing should still return an empty list on failure and keep its Position-then-Name order and its prefix-but-not-equal filter. The cleanup methods should still delete exactly the attachments whose location matches. Creating an attachment from a read or link source should produce the same kind and position as before.